The comparative analysis replies list transaction refers to an output type that is never declared, so the project does not build. The transaction needs a declared output carrying the options to show, the market code and the supplier business card name, so callers can read them.

The transaction already fills its output through Output.OptionsToShow.AddRange, with the options ordered by IsIncluded so that non-included ones come first. The class behind Output has no declaration anywhere, so the build fails. The sibling transactions in this namespace declare their input and output next to the transaction, each as a Generated base (the output one deriving from BusinessTransactionOutput) plus an empty subclass that can be extended by hand. I'll follow that pattern. I'll also keep the existing "Ouput" spelling, because the Output property probably uses that exact name and renaming it would ripple into other code.

The properties I need are OptionsToShow as a CustomList of GetOptions4ComparativeAnalysisQueryResultSet, MarketCode and SupplierBusinessCardName. I'm inferring the last two from how the rest of the transaction and its callers probably use them, so I still need to check them against the actual usages. The new class gives OptionsToShow no initializer. I need to confirm that something creates the list before AddRange runs, or that call will throw on a null list. At minimum, a test should build the project and check that after execution OptionsToShow holds the options with non-included ones first.